Users have no way to print a certificate of an insured person's registration (belépés, kilépés, job changes) for a chosen employment. The reports menu needs such a document, with the employee's details filled in, including the FEOR code of the employment. Without it, the certificate has to be written by hand.

The new certificate report fills RTF template fields from a chosen JOGVISZONY. The FEOR field needs the current FEOR code and, probably, a field for its name. I want a couple of helpers on Segedeszkoz so the report code doesn't read j.FEORSZAM directly. AktualisFEOR returns FEORSZAM, or an empty string when it is null, because a template field should never come out as "null". AktualisFEORMegnevezes passes that code to FEORMegnevezes, which also takes a flag for the old FEOR-93 list. The FEOR tables store only identifiers, not the code-list names, so FEORMegnevezes returns an empty string for now. I'd rather do that than invent names or add a name table just for this report.

Other pieces have to change too: the menu entry and its constant, an RTF report form with its selector, and a Levag string extension for length-limited fields. The test should set FEORSZAM to "2511" and check that the document contains "FEOR_U: 2511", along with the name, the entry date and the weekly working hours.